In the lighting editor, each fixture row's level slider moves in fractional steps, although the DMX value behind it is a whole byte from 0 to 255. The colour button's column is also squeezed: the "Colour…" button for fixtures without a colour swatch can get clipped. Dragging should land on whole values, and the colour button should always be fully visible, whatever its content.

Each row in LightingEditorPanel is a grid: a star-sized label column, a 160-wide slider column, a 40-wide value column, and a last column fixed at 70. The slider has Minimum 0 and Maximum 255 with IsMoveToPointEnabled, but nothing snaps it. Dragging or clicking along the track therefore produces fractional values, which then have to be rounded into a byte before they reach the DMX delta. The value TextBlock beside the slider probably shows those in-between positions too, so what the user sees can drift from what gets written. Setting TickFrequency to 1 with IsSnapToTickEnabled makes every position a whole channel value. Snapping still works with move-to-point clicks, so nothing is lost there.

The colour button, probably in that last column, has horizontal margins of 6 and 4. When `fi` is null it carries "Colour…" in SecondaryButtonStyle, and that can need more than the fixed 70. I'm making the column Auto so it fits either form. Once the column is Auto, a swatch button with null content could shrink to almost nothing, so I'm giving the button a MinWidth of 44. The level and colour maths lives in CueLightingService, and the tests there cover it. Slider snapping and button sizing are layout behaviour, so I'll check them by hand: drag to confirm only integers appear, and look at both kinds of row.